When the player enters the garage, the Free Scrap button does not show the bonus earned from unlocked phases; it should read that amount (for example 300 with three phases unlocked) as soon as the garage opens. It also must not fail when the button or its label is currently inactive.

On activation, after playing the godray animation, setting the buy buttons to "Categories" and creating the ammo bars, the shop manager never refreshes the free scrap button. The bonus (200 plus 100 for every three phases unlocked) and its label are computed elsewhere, so the button can show a stale or default value. I'll call UpdateFreeScrapButton at the end of activation, which I take to be the method that computes freeScrapBonus and then reads the last Vungle time.

That method finds the label with GetComponentInChildren<UILabel>(), which skips inactive objects. If the button or its label is hidden when the method runs, which is probably the case when no advert is offered, it returns null and setting text throws. Fetching GetComponentsInChildren<UILabel>(true)[0] includes inactive children. It still assumes a label exists under the button, which the scene setup provides. A test should enter the garage with three phases unlocked and an advert available, then check that the label reads "300" and that no exceptions were logged.